A document with JavaScript and a title written as a literal string, such as (Quarterly report), should be rated low risk the way a hex-string title is. Empty title and author values should leave it at medium risk. A corrupt Flate stream placed before a real JavaScript payload must not keep that payload from being rated high risk.

In the metadata scanner, the branch meant to catch the start of a literal string tests for ')' instead of '(' and sets lastDelimiter to '>' (62). So a literal string value never opens with the right closing delimiter, and a title like (Quarterly report) probably isn't counted as metadata. I'll match on '(' and set lastDelimiter to ')' (41), mirroring the hex-string branch. I still need to check that the hex path treats the empty values () and <> as meaningless, because the new test expects those to stay at "Medium risk".

In the Flate path, compressedCount = 0 only runs after decompressedStreamFinal.Read returns. When a damaged stream makes Read throw, the reset is skipped, and the stale count probably breaks scanning of the next stream. Moving the reset ahead of the try keeps scanning state consistent whether or not decompression succeeds. Tests should pin that a literal-string title gives low risk, empty values give medium risk, and a corrupt stream followed by the uncompressed-deflate payload still gives high risk.